Typing digits into one of our numeric spinners that shows a unit suffix (such as "px") scrambles them. Typing 4 then 5 should give 45 and show "45 px". Instead the digits land out of order, so entering margins and similar values by keyboard is unreliable.

Today OnTextChanged takes the first number from the displayed text, so a suffix like "mm" does not block parsing. It clamps that number to Minimum and assigns it to Value. Setting Value makes UpdateEditText rewrite the inner edit box with the number plus the unit. That rewrite probably resets the caret. The next keystroke then lands in the wrong place, for example before the first digit, so "4" then "5" becomes 54.

I want to keep updating Value on every keystroke, so I won't defer parsing to validation. Instead I read the caret from the focused inner TextBoxBase (found through ActiveControl) before parsing. After Value is assigned, I put the caret back. When the spinner is not focused, for example when code sets Value, ActiveControl is not a text box and nothing is restored. I only restore inside the branch where parsing succeeded. A test should focus the margin spinner, select all, type "4" and then "5", and expect Value to be 45 and Text to be "45 px".